The profile carousel misbehaves when it has nothing to show or the selected row has no device. Pressing Return or choosing Send can try to open a profile or conversation for nothing. Send also stays enabled for a row that has no phone. These actions should do nothing, and Send should be unavailable when there is no one to message.

Today the Return handler in FormProfileCarousel builds a FormProfile from carousel.SelectedItem.Device without checking that anything is selected. It also never disposes the dialog afterwards. miSend_Click passes the selected item's Device straight to ConversationList.GetConversation. The enabling rule deliberately keeps miSend enabled when Device is null. An empty carousel or a device-less row therefore leads to a null dereference or an empty conversation. I'll guard Return on a non-null selection and dispose the dialog after ShowDialog. I'll flip the Send rule so it requires a device that isn't this phone's address. I'll still guard miSend_Click itself, because with no selection the menu keeps whatever state it last had, so a click can arrive with nothing selected.

The test should build an empty carousel and fire Return and miSend_Click, expecting no exception and no dialog. It should then show a carousel whose single row has no device and assert that miSend is disabled once the form is created.